The waler load diagram cannot show where each part of its load comes from. For every stretch of the waler there should be a marker between the two stations, drawn at the given row. It should carry the design section's name, the loading pattern number when there is one, and the stretch's length in project units and precision. Without this, a reviewer cannot see which section governs each part of the waler. The load-drawing code probably cannot be built or used until the routine exists.

The load-drawing code in WalerAnalysis probably already asks for a routine that marks a stretch of the waler, from x1 to x2, as taking its load from design section DScase under pattern PatternIndex. Nothing in the module provides it. This module and others are getting similar missing members at the same time, such as Toler, avc and gamma_w. So the need here is mainly to supply a routine with the signature the callers expect: graphics, row RR, stage, section index, pattern, the DesignSection array, origin bX/bY, GraphSettings, the two stations and the ProjectInfo2 record. Stage stays in the signature but the drawing does not need it.

I want it to place things the way DrawAxisNoteVertical places its notes. Stations map through GB.Xmin and GB.XScale from bX. The row maps as bY plus (GB.Ymax − RR) times GB.XScale; whether XScale is right for the vertical direction still needs a look against that routine. The mark is a blue dimension line with end ticks reaching half the ValueFont height above and below it. Above it sits a centred label: the section name, then " (n)" with the pattern shown one-based when PatternIndex is 0 or more, then ": " and |x2 − x1| rounded to accurr.ai decimals with accurr.pan appended. Taking Min/Max of the stations makes the result the same whichever way the caller orders them.

Edge cases: a Nothing array, an index below 0 or above the upper bound, or a Nothing entry must draw nothing rather than throw. A test should cover that. It should also check that x1 > x2 gives the same picture and length as x1 < x2. Finally, it should check the label text, both with a pattern (index 0 shows "(1)") and with −1 (no parentheses).